Nothing in the assist tests covers the Kidnapper Fox while it is dragging the local player. If the player is rescued, the fox should let go: the player stays alive, the drag and kill animation end, the tongue target clears, and the fox goes back to its first behaviour state. A regression test should lock that in.

Today AssistTests, KillResetTests and ContainmentTests each declare their own private Player shortcut and Spawn<T> helper. Spawn<T> types a terminal command and takes the last object of that enemy type that it finds. PlayerTests also declares its own Player. I'm moving both helpers into the GameTest base as protected statics, so the new fox test and the existing ones share one copy. That means deleting the local copies in all four classes, since keeping them would hide the base members. The base helper has to use UnityEngine.Object explicitly, and the base needs a GameNetcodeStuff using for PlayerControllerB.

The new test spawns the fox with "kid" and places the player 5 units off on x and 1.5 up. It makes a noise and runs two frames, then asserts the fox is dragging in behaviour state 2, which pins down that the drag actually began. After waiting two seconds it asserts the player is alive, neither dragging nor inKillAnimation is set, tongueTarget is null, and the state is back to 0. That covers both halves: the player is released and the fox resets.